In Chair2's entry-point loop, the local holding the one-bit mask for the current index is called "flag". It sits next to m_Used and param.useFlag, so its purpose is unclear. It should be renamed to say it is the usage bit for that entry point, and behaviour must stay the same.

In the loop over entry points, the code computes 1 << index into a local named flag. It uses that local three times: it tests it against m_Used to skip an entry point already in use, ORs it into m_Used to claim the point, and copies it into param.useFlag on the RoutineParam. The name "flag" says nothing about what the bit means, and it reads like a boolean. What it actually is: the single bit in the m_Used bitmask that marks this entry point as in use. I'm renaming it to useBit, which matches that role and sits well beside useFlag.

I considered renaming param.useFlag too. That field is probably read elsewhere, likely when the routine ends and clears the bit, so changing it would touch other code. I'll leave it alone. The rename is purely local, and all three uses have to change together or the code won't compile. Behaviour stays identical, so no new test is needed beyond checking that it builds and that entry points are still claimed and skipped the same way.